In the static Score class, the kill-tracking code keeps the running total from the "ZombieKillCount" preference in a local called `tempi`, a name that says nothing about what it holds. A reader has to trace it back to see that the achievement thresholds are kill counts. The variable should carry a clear name, with no change to which achievements unlock or when.

Right now the method adds `points` to `time` and to the stored "ZombieKillCount". It then reads the total back into a float named `tempi` and reports one of three achievements. The 100 achievement fires when the total is at least 100 and below 1000, the 1000 one when it is at least 1000 and below 10000, and the 10000 one from 10000 up. The code is correct; only the name is unclear. Other files in this cleanup, such as the car controller's `num` becoming `driftAngle` and the speed button's `tmp` becoming `newSpeed`, get the same treatment.

I'm renaming `tempi` to `killCount` and leaving everything else alone. That means the float type, the separate zero initialisation and the strict else-if bounds all stay. I could fold the declaration into the read or switch to an int, but either would mix a behaviour-adjacent edit into a pure rename. The name is local to this method, so nothing else needs updating. No new test is needed. A check that totals of 99, 100, 1000 and 10000 report the right achievement would still pass unchanged.